Running Year End does not carry open job cards into the new year's database. The step looks for a table named JobWork and filters on a Recd flag, but the job cards are stored in JobWorks, and a card stays open until it is delivered. The result is that the new year probably starts with no pending job cards at all. Year End should copy every job card that is not deleted and not yet delivered into the next year's JobWorks table. Any earlier contents of that table should be replaced.

The job-card step in the year-end routine first asks the next year's SysObjects whether a table named JobWork exists. If it does, it gets the column list through FetchCol on TranCon, truncates the next year's table, and inserts the rows from the current year where de and Recd are not 'Y'. The job cards actually live in JobWorks, so that SysObjects check most likely never matches, and the whole block is skipped without any error. The Recd filter is also the wrong test for an open card: a card is open until it is delivered, which is recorded in DeliveryDate.

The fix is to use JobWorks everywhere: in the existence check, in FetchCol, in the truncate, and on both sides of the insert. The "still open" test becomes isnull(DeliveryDate,'')=''. I keep the de exclusion so deleted cards stay behind. I keep the truncate-then-insert pattern because it makes a rerun of Year End replace the rows rather than duplicate them. I still need to check that JobWorks has no identity column that would break the explicit column insert. If DeliveryDate is a real date column rather than text, comparing isnull to '' may behave oddly, so I should confirm its type.

In the same file I am dropping the New from the Con, Ada1 and cmd1 field declarations. Before that, I need to confirm that each one is assigned before it is used.

A test should seed JobWorks in the current year with three cards: one undelivered, one delivered, and one marked de='Y'. After Year End runs, which ends the program so it needs its own child process, it should assert that only the undelivered card is in the next year's JobWorks.